Model classes in the Vcf installer bindings violate the Equals/GetHashCode contract. Two objects that Equals treats as equal can still get different hash codes when their list properties hold matching contents in separate instances. This breaks lookups in dictionaries and hash sets. List-valued fields should hash by their contents.

Today GetHashCode folds each list property into the running hash by calling the list's own GetHashCode. In this class those properties are SkuSpecificPatchBundles and Bom. That call is reference-based, as the existing comment admits, while Equals probably compares lists by content. So equal objects built from separate lists hash apart. The fix is to walk each non-null list and fold every element in with the same hash*59 step, counting a null element as 0. I keep the seed of 41 and the outer null checks, so a null list still adds nothing. Order matters to this fold, which fits an order-sensitive SequenceEqual. I could use a custom comparer or a HashCode helper instead, but a plain loop matches the style already there.

AdditionalProperties still hashes by reference. Whether that is worth touching needs a separate look, and I am not changing it here. The same pattern shows up across many model classes, so each one needs the same edit, and its stale comment has to go. A test should build two instances with distinct but equal lists and assert that the hashes match. A second case should do the same with null elements in the lists.